When a model is generated without any instruction text, the new revision is saved in the project history with an empty instruction. This leaves a blank entry in the revision list. Such a revision should carry a readable description that marks it as the initial generation, so users can tell what it is.

At the end of a successful run, Generate records the run in project.History as a new Revision. It copies `instruction` into that Revision unchanged. An instruction-less generation, most likely the first build of a model, therefore produces a revision whose Instruction is an empty string. Anything that lists history by instruction then shows a blank row. The simplest fix is to substitute "Initial generation" at the point where the Revision is built, but only when `instruction.Length > 0` is false. I'm not changing `instruction` itself earlier in the method, because other code may use it and probably should still see the real empty value.

This assumes `instruction` is never null, since `.Length` would throw on null. I should check the callers. A whitespace-only instruction still counts as non-empty and is kept as it is. The restore path in Project also calls Generate, with saved.Revision and now an explicit measurements callback, so that call should still run through the same history step. A test should check that an empty instruction is recorded as "Initial generation" and that a non-empty instruction is stored exactly as given.